The rating pictures (Good_16, Warning_16, Stop_16) are drawn separately in the Resources classes of the Personen, Korrespondenz and Zahlungsverkehr modules, each with its own copy of the same green, orange and red disc code. GUITools already draws these same discs, but only for its own use. I want one shared source for the rating images, so the modules all show the same signs and a change to how a rating looks needs to be made in one place only.

Each of these Resources classes has a private Sign(Color) helper. It takes Blank(16) and fills an ellipse at 2, 2 with size 12×12 in the given colour. The Good_16, Warning_16 and Stop_16 getters call it with Green, Orange and Red and cache the result in a static field. GUITools' PlaceholderResource.Get already does exactly this by name: when the name is Good_16, Warning_16 or Stop_16, it fills the same disc in the same colour on a 16×16 transparent bitmap. It is internal, though, so the other modules cannot reach it, and that is probably why the copies exist.

I could move Sign into a new shared helper. Since Get already holds the name-to-colour mapping, I'd rather make PlaceholderResource and Get public and have each getter call Get("Good_16") and so on, casting the result to Bitmap. Get returns object, but for these three names it always returns a 16×16 Bitmap, so the cast holds. The lazy fields stay in place, so each module still keeps its own cached instance, as it does now. The Sign helpers then go. Blank stays in Personen and Korrespondenz because the other images still use it. Any now-unused usings should be checked.

Inside Get, I want to stop opening two Graphics objects on the same bitmap. One using block can clear the bitmap to transparent and then fill the disc when the colour is not empty. Its doc comment should name the ratings of 020, 022, 027 and 028 instead of only 027. A test should check that each rating image is 16×16, that its centre pixel has the expected colour, and that a corner pixel is transparent.